Workbooks written and read by the Excel helper come out wrong in several ways. Formulas are stored with their leading "=". A sheet that only gets borders from Keisen ends up with no styled cells. Writing into rows or cells that already exist can produce duplicate or out-of-order rows. Opening a file whose stylesheet has identical entries shifts the style indices. Reading fails on formulas that have no cached value, and it mangles rich or phonetic shared strings. CSV export drops empty columns and breaks on embedded quotes. I want the files to stay valid and the values to round-trip correctly.

Today, when I load an existing stylesheet, I key each fill, font, border and number format into a dictionary, and I skip any entry whose key is already present. The index of an entry in its dictionary then no longer matches its position in the file. Every cell format that refers to a later border or fill by ID points at the wrong item once I write the stylesheet back. The fix has to keep duplicates, so I add them under a distinct key. For fills, fonts and borders I suffix the key with the current count. For number formats I suffix it with the format's own Number, because that ID is what matters there. I considered dropping the ContainsKey check entirely, but Dictionary.Add would throw on the duplicate.

On the write path, formulas go into CellFormula.Text with the leading "=" still attached, in both SetValue and SetValueEx. The formula element must not contain it, so I strip the first character. CloseSheet only flushes when StyleDataList has data, so a sheet whose only content is Keisen borders is never written. I widen that condition to also flush when KeisenList is non-empty. I still need to check whether CreateSheetData clears KeisenList, because I now call CloseSheet from Close before CreateStylesheet. That call makes sure pending cell styles exist before the stylesheet is built, and a second flush must not replay stale borders. I also clear UriPartDictionary in the reset path alongside the other style lists, so a later session starts clean.

The deeper problem is in CreateSheetData. It always creates a new Row for each row index and appends each cell to it. That is fine for a fresh sheet. It is not fine when the sheet already has that row, for example when borders land on cells I wrote earlier or when I edit an existing file. The result is duplicate Row elements or rows out of order, which Excel rejects. I only search when the last row's index is at or past the new one, so the common append case stays cheap. In that case I find the first row at or after the target index and reuse it if it matches, or insert a new row before it. Cells get the same treatment, but only inside a row that already existed. I insert the new cell in column order or replace the old one. If the incoming cell carries neither a value nor a formula, it is a style-only cell, so I copy its StyleIndex onto the old cell and keep the existing value. Row height is still applied to whichever row I end up using.

Reading has two crashes and one fidelity issue. A formula cell without a cached CellValue currently dereferences null. I return an empty string instead, both in GetValue and in the CSV export. Shared strings are read either as InnerText or as FirstChild.InnerText. The first folds phonetic guide text into the value, and the second keeps only the first run of a rich string. I concatenate the Text descendants whose parent is not a PhoneticRun.

The CSV writer emits at most one comma before each non-first cell, so a sparse row collapses leftward. I track the previous column, reset it on each new row, and write one separator per skipped column. I also double any embedded quotes so the quoted field stays valid.

Tests should pin several things down. A SetValueEx formula must be stored as exactly "B1*2". A sheet with only a Keisen call must get one cell whose border is thin on top, and the following sheet must still write A1 normally. A shared string made of two runs plus a phonetic run must read back as "shared". Ideally there would also be a case for sparse CSV columns and for rewriting an existing cell.